The invoicing tests cover the invoices' screen, other concepts, collections and the pre-invoicing checks, but nothing checks anulling an invoice. When a user anuls an invoice from the invoice form, they give a reason. The invoice has to leave the normal listing, show up among the anulled invoices with that reason, and leave an audit record. Anulling an invoice that does not exist must change nothing, and that includes the audit trail. I want a test that pins this behaviour down, so a regression in this accounting-sensitive path gets caught.

The test class already has one test that builds an invoice by hand, Factura_ListadoFechaPosteriorCobroYLimiteDeCredito. It inserts a FACTURA_CABECERA row and a FACTURA_CABECERA_TOTALES row the way STORED_PREFACTURACION_2 and GenerarFacturacion would leave them, using a code with serie 01 in characters 9-10 and a random suffix. A new anulment test needs the same kind of invoice, so copying those two inserts would duplicate a fairly delicate SQL string.

I'll pull the setup into a static helper that takes a date and a total and returns the generated code. The comment about serie 01 moves onto the helper. One thing changes for the existing test: it wrote TOTAL_BASE 1000, TOTAL_IVA 100, TOTAL_IMPORTE 1000 and TOTAL 1100. The helper writes the single total into base, importe and total, with IVA set to 0. I'm passing 1100 so TOTAL stays the same. I still need to check that its later assertions don't depend on base, IVA or importe. It probably uses TOTAL against the credit limit, but I'll confirm. The cliente also comes from Entorno.Cliente() inside the helper. The test keeps its own codCliente for its later assertions, which presumably resolves to the same client.

The new test follows what the form does. Frm_Factura asks for a reason through Frm_Factura_Anular_Motivo and then calls FacturaCabecera.Delete with a document guid and the reason. So the test calls Delete directly with a dummy guid and "ERROR EN EL CLIENTE" and expects 1 back. It then checks that ConsultaFacturaCabecera.ContarFacturas filtered by code returns 0. It checks that ConsultaFacturaCabeceraBorrado, the query behind Frm_FacturasAnuladas_Grid, counts 1 and returns the reason in its MOTIVO column. Finally, it checks that the newest audit row's DATOS, ordered by FECHA_HORA descending, contains the invoice code.

The audit check assumes nothing else writes an audit record in between. The class is in the "BD" collection, so tests don't run in parallel against the database, which makes "newest row" reasonable. If FECHA_HORA resolution ever causes ties, this could become flaky, and I'd then filter by DATOS instead.

The edge case is a code that doesn't exist. Delete should return -1, and the audit insert that Delete makes should be rolled back, not left behind. I'll count audit rows before and after and require the counts to match. That pins down that the audit write and the delete share one transaction. Passing int.MaxValue as the page size makes the count cover the whole table. It's heavy, but it's the paging API the query class offers. The empty guid in this call also checks that the failure path doesn't choke on it.

The class summary will mention anulled invoices and other concepts, so it lists what the class really covers. Apart from the helper, no production code needs to change for this. If Delete's signature or its -1 failure convention differs from what I expect, the test will show it.